The sibling text on the pupil's basic-information detail form (F_JidoKihon) is built in the grade-oriented display mode of LIST_D_KYOUDAI.GetKyoudai. The basic-information screen should instead show siblings in its own basic-information layout, which labels each entry and puts two per line, so that it reads the same wherever basic information is presented. The wanted outcome is a consistent sibling listing on the basic-information form each time the text is refreshed.

F_JidoKihon builds its sibling string in three places. Each one connects the shared DB object, calls L_D_KYOUDAI.GetKyoudai with the pupil's Tel, Id and Nendo, passes an empty name argument, and disconnects in a Finally. In the third place the same clsDB is connected again after an earlier disconnect. All three pass Enum表示区分.学年. That is a grade-style mode. It does not match what this form is for, and it is probably why the siblings look wrong here. Elsewhere the basic-information data in mdlJido is being moved from 兄弟複数表示 to a 基本情報 mode, and the meibo print is using 名簿印刷, so each display gets its own explicit mode.

The fix is to pass Enum表示区分.基本情報 at all three call sites. The connect, try and finally structure and the empty name argument stay as they are. I am not building a local formatter or reusing 兄弟複数表示, because keeping the layout rule inside GetKyoudai lets the form and the mdlJido output share one definition. Missing even one of the three sites would let the text change depending on which path refreshed it. So I am changing all three and making sure no other 学年 call remains in this form. The enum member 基本情報 has to exist in LIST_D_KYOUDAI, and whether GetKyoudai handles it fully still needs a look.

A test should open F_JidoKihon the way JidoInfoTests does, for 山田 太郎, who shares a phone number with 山田 花. It should check that the sibling text lists 花 in the basic-information format and leaves out 太郎 himself. It should also check the case with no siblings, 佐藤 花子, who has no phone number.